The SDK's central connection interface has a name that says nothing about what it is. It shows up everywhere a connection is passed: monitor callbacks such as `ScheduleTrigger`, connection event args, the database helpers, and the list of active connections. A few related members have similarly unclear names, including the "old connection" property on the aggregation event args and the helper that builds a daemon connection string. Consumers and maintainers should be able to tell at a glance that they are dealing with a connection. The interface should be called `ILDConnection` everywhere, and behaviour must stay exactly the same.

In this TCP monitor, found devices are kept in `_foundDevices`, a dictionary from meter id to a connection typed as `IWelnoVo`. That type flows through the rest of the class. `ScheduleTrigger` takes a `Func<IWelnoVo, Task>` and fans out over every found device. `ScheduleHandler` verifies the user field and then invokes the handler. The nickname push, device removal, `PingDevice` and the already-found status refresh all pull a connection out with `TryGetValue` into an `IWelnoVo` variable. The name is unclear and gives a reader no hint that this is the HTTP connection contract to an instrument. That is the whole problem: the behaviour is fine, but the vocabulary is not.

I want a straight rename of the interface to `ILDConnection`, not a shim. A `using` alias or a new interface deriving from the old one would leave two names for the same thing, and callers would keep using the unclear one. The interface also sits at the root of a small hierarchy. `ConnectionBase` implements it and `IDaemonConnection` extends it, so a second name would make that hierarchy harder to read. A single rename keeps one name.

Every reference has to move together, or the build breaks:
- `IMonitor.ScheduleTrigger` and its doc comment, which points at the manager class and should use the new manager name.
- The other monitor's `ScheduleTrigger` and its task dictionary.
- The clock-sync callback.
- `DbTable`, `DbTools` and `UsersDbAccess`.
- `EndpointEntry`'s constructor.
- `ConnectionEventArgs`.
- `GetActiveConnections`.
- The service code that deserializes online connections.

Alongside this, I'll rename `OwelnoVo` on `ConnectionAggregationEventArgs` to `OldConnection`, with its comment, and rename `DaemonConnection.BuimelmeRentring` to `BuildConnectionString`. Both are public, so external consumers will break and need to update. Other files probably reference these members too, and I still need to search for them.

Behaviour must not drift. `ScheduleTrigger` here should still call `VerifyUserField` for each device before its handler and still run devices concurrently via `Task.WhenAll`. The nickname push still requires a non-empty nickname, the push option, and the meter being present in `_foundDevices`, with the index defaulting to 2. On device loss, an endpoint whose id has no connection still stays in `_deviceMap` without `DeviceLost` being raised. I'm not fixing or changing any of that; I'm only changing the declared types. Because `out` variables are declared with an explicit type, each one must switch to `ILDConnection` or it won't compile.

Verification is mostly the compiler, plus a search for any leftover `IWelnoVo` or `OwelnoVo` text, including in XML docs and `see cref` targets. Existing monitor tests should pass untouched. A useful check to keep is a test that `ScheduleTrigger` invokes the handler once per found device, after the user-field check. It would also be worth asserting that `ConnectionAggregationEventArgs` exposes `OldConnection` and `NewConnection` typed as `ILDConnection`, so the rename can't silently regress.